The data helper module builds command parameters in several places by hand. GetFunction and GetProcedure each repeat the same loop that turns name/value pairs into @-parameters, and FillLookup and Pagination_GridView each repeat the loop that numbers values as P1, P2, and so on. These copies can drift apart. Separately, setting up a dataset's tables queries each table's schema twice: once to learn its columns and again to fill an empty table. I want one place for each kind of parameter building and one schema read per table. Callers must see the same results.

Today GetFunction and GetProcedure both flatten their ParamArray with Flat and then walk it two at a time. Each name gets an "@" prefix and each value is added with AddWithValue, with Nothing turned into DBNull.Value. Both then join the collected names into the SQL text. FillLookup and Pagination_GridView do a related job: they take a list of values and interleave "P1", v1, "P2", v2 before calling GetProcedure. Pagination_GridView first copies Param and appends the page number and PageSize. The page number is Integer.MaxValue when Mode is 4 and Math.Max(Page, 1) otherwise.

I will pull out two private helpers. The first takes the pairs and the command, adds the parameters, and returns the names in order. The second turns any sequence of values into the numbered pair array. I keep the flattening inside the first helper so both callers still accept nested arrays. The loop still runs to Length - 2 in steps of 2, so a trailing odd element is ignored as before. For the numbering I use SelectMany with its index overload, so the names start at 1 and follow the input order. In Pagination_GridView I can then concat Param with the two paging values directly instead of copying it into a new list. Page and PageSize must stay the last two parameters, because the procedure reads them by position.

In the dataset setup loop, the code first fills a throwaway table from SELECT * ... WHERE 1 = 0. It then builds a second adapter whose SELECT lists every column except var_create and dat_create, and calls Da.Fill(Ds, Name) just to create an empty table. That is a second round trip that returns only what the probe already returned, minus two columns. I could keep the second fill and drop only the probe, but then I would lose the column list. Instead I fill the probe straight into a table that already carries the final name. That name is the table name, suffixed with the index i if Ds already has a table of that name. Then I remove the audit columns if present and add the table to Ds. The adapter's SELECT is still built from the remaining column names, so later fills and updates target the same columns. Because the column list is now needed for the SELECT anyway, I compute Cols once, outside the Keys check, and the UpdateCommand uses it unchanged.

A few points need care. Fill into a DataTable keeps the table's own name, so naming it before the fill should give the same name Da.Fill(Ds, Name) produced. Removing columns only works if nothing depends on them. A plain Fill adds no primary key, so probably no constraint blocks the removal, but I should confirm. Column types come from the same kind of query, so they should match what the second fill gave. I also need to check that nothing else relied on Da having been filled once, such as adapter table mappings set up by Da.Fill(Ds, Name).

Tests should pin down a few results. GetFunction and GetProcedure should produce the same command text and parameter values as before, including DBNull for Nothing and nested pair arrays. FillLookup and the pager should send P1..Pn in order, with the page and page size last. For the dataset setup, a test should check the table names, including the suffix for a repeated table. It should also check that neither audit column is present and that the UpdateCommand parameters match the kept columns.